The UI tests that open a window from the main menu each carry their own copy of the same steps. Those steps log in as the operator, set the operator's company the way Program.Main does, show frmMainMenu (dismissing the master-user "ATTENZIONE!" notice), and click a navMenu entry. Only the intervention-form tests also fail on an unexpected MessageBox, and the Elenco Interventi tests silently lack that protection. The menu-opening behaviour, including the unexpected-notice watchdog, should be defined once and used by every test class. That keeps the tests consistent, and a stray error notice then fails any of them instead of hanging or passing unnoticed.

Today, in this test class, DalMenu signs in with Aiuti.Accedi and copies the operator's company into Utility.CurrentIdentity.CodiceAzienda. It then shows frmMainMenu, and when the user is a master user it waits for the "ATTENZIONE!" dialog. It starts a 2000 ms Timer that watches Application.OpenForms for a visible MessageBoxForm. If the same notice is still there on two ticks in a row, the timer answers it through Rispondi and records the text in inatteso. Then it finds the "Nuovo Intervento" LinkLabel inside navMenu, clicks it by invoking OnLinkClicked through reflection, and hands the GestioneIntervento it opens to agisci. A finally clears changedFlag so the form closes without asking. The elenco test class has a DallElenco that does almost the same thing, but with no watchdog, and it finds its link through a recursive Tutti walk over all controls.

Apart from the watchdog, the link lookup and the changedFlag cleanup, only two things differ between these copies: the menu text and the form type that should appear. Everything else belongs in Aiuti, which already holds Accedi, Quando and Controllo. So I'm moving it there as a generic DalMenu<T>(utente, voce, agisci) with T constrained to Form. The Quando predicate becomes `d is T`, and the callback casts to T. Rispondi moves too, as internal, because the watchdog needs it. Here the private copy goes away; the rest of this file still has to be checked for other calls to it.

The changedFlag reset is specific to GestioneIntervento, so it stays in this file. The local DalMenu shrinks to a wrapper whose lambda runs agisci inside try/finally. That still guarantees the flag is cleared when an assertion fails. I thought about passing a cleanup delegate into the shared helper instead. The wrapper is simpler, and the generic helper stays free of knowledge about any particular form. DallElenco becomes a one-line call with frmElencoInterventi. Its Tutti helper is no longer needed, because Controllo<Control>(menu, "navMenu") finds the navigation panel directly. I should confirm that "Elenco Interventi" really sits directly inside navMenu, as "Nuovo Intervento" does. Otherwise the `.Single` call will throw.

A few edge cases matter. The watchdog only answers a notice it has seen on two consecutive ticks, so a dialog that a step expects, and answers with Quando, isn't closed by mistake. Any notice the watchdog does close makes the final Assert fail with its text. The exception is when Rispondi finds neither No nor OK: it then clicks the first button and returns null, so inatteso stays null. The elenco tests now gain this watchdog. An elenco test that currently leaves some MessageBox open could start failing, and that is the intended effect. The master-user path still depends on "ATTENZIONE!" appearing when the menu is shown.

To verify this, I want to run both test classes after the move. The intervention tests should still pass with the changedFlag cleanup still in place. The elenco tests should pass with the watchdog active. As a sanity check, I'll temporarily trigger a stray MessageBox from one action and confirm that the test fails with "Avviso inatteso" and the notice's text.